When a layer below the active one is deleted, or a layer is moved across the active one, the editor's active layer quietly switches to a different layer. The selection should stay on the same layer the user had selected, so edits keep landing where intended.

In EditorDocument, layer removal only clamps ActiveLayerIndex when it ends up past the end of Layers. The move operation only updates the index when the moved layer is itself the active one. In both cases the index is a position in the list, not a layer identity. So when Layers.RemoveAt shifts later entries down, or a move shifts entries between fromIndex and toIndex, the same number points at a neighbour. The fix I'm taking is to adjust the index to match the shift. I could store a reference to the active layer instead, but that would touch every caller of ActiveLayerIndex, so I'm not doing it. On removal, I decrement when index < ActiveLayerIndex. The existing clamp still handles removing the active layer at the end. For a move, the layer is taken out and reinserted at toIndex. The active index drops by one when fromIndex < ActiveLayerIndex and toIndex >= ActiveLayerIndex, and rises by one in the mirror case.

Tests should cover these cases. Removing a layer below the active one keeps the same layer object active. Removing one above it leaves the index unchanged. Moving a layer from below to above the active one, and from above to below, keeps the active layer. Moving to exactly the active index is a boundary case. Moving the active layer itself should still follow it to toIndex. A removal that the Layers.Count <= 1 guard blocks should leave ActiveLayerIndex as it was.